The search methods in our business logic classes read their criteria through casts that hide type problems. SearchObjects is cast with "as object[]", so a wrong type becomes null and fails later as a confusing null reference, and every SearchInts slot is cast to int?. I want these reads to use the declared types directly, so mistakes show up at compile time, with search behaviour unchanged.

Right now the method takes wcfDisabled by casting domainObject.SearchObjects with "as object[]", indexing slot 0 and casting to Boolean?. If SearchObjects ever holds something other than an object array, the "as" yields null and the indexer throws a NullReferenceException that says nothing about the real cause. Each of the eight SearchInts reads, locationID through hideFromEDD, also carries an explicit (int?) cast. If SearchObjects is typed as an indexable object array and SearchInts already holds int? elements, which I still need to confirm on the domain object, these casts add noise and hide what the types really are. I'm dropping the "as" and the int? casts and indexing directly, keeping only the Boolean? unboxing, which is still needed.

The same pattern repeats across many sibling BusinessLogic classes, so I'm making the same edit everywhere rather than adding a helper. Slot order and count stay the same, so a short array still throws on its index. One risk: if SearchInts elements were really object, var would now infer object and later comparisons would fail, so I have to check the element type. Tests should cover null, true and false for the disabled flag, and null and set int slots, and show the filtering results are unchanged.